Two bugs in the URI code need fixing. Copying a UriArgument onto another handler silently drops repeated parameter values, so the copy no longer matches the original. Building a URI from a member expression throws when the member has no UriRoute attribute. Both should work: keep every parameter as-is, and fall back to the member's own name.

CopyHandler builds the new argument list from handler.AsList() joined with Args.Skip(1) through Union. Union is a set operation, so a value that appears twice in the original parameters is kept only once. A parameter that happens to equal something the handler already returns also disappears. Positional parameters then shift or go missing. Switching to Concat keeps order and count exactly and still drops the first original arg, which is probably the old handler. I rule out Distinct or a custom comparer, since duplicates are legitimate data here.

In the URI builder, GetCustomAttribute<UriRoute>() returns null for members without the attribute. Dereferencing .Name on that null throws, even though the ?? memberInfo.Name fallback is clearly meant to cover that case. A null-conditional on the attribute lets the fallback apply both when the attribute is missing and when its Name is null. Tests should pin down that duplicate arguments survive a copy in their original order, and that an unattributed member yields a URI ending in the MemberInfoPrefix followed by the member name.